When the protocol is printed to a real printer, for example to produce PostScript that GhostScript turns into a PDF, text on the pages comes out misplaced or wrongly sized under Mono. The on-screen preview looks right. Printed and PDF output should match the preview, so that the protocol can be produced as a PDF through the printer path.

Today the PrintPage handler always sets the page unit to Pixel. It puts a millimetre scale of DpiX/25.4 and DpiY/25.4 into the world transform, so that WriteProtokoll can draw in millimetres. That approach exists because libgdiplus leaves text out of the page unit. It works for the preview, where text really is placed in pixels. On the printer's Graphics, though, libgdiplus places text in points. Pixel units and a DPI-based scale then disagree with where the text ends up, while lines and boxes still follow the transform.

I will branch on PrintDoc.PrintController.IsPreview. The preview keeps the pixel and DPI setup. For printing, the page unit becomes Point and the transform becomes 72/25.4 on both axes, so shapes and text share one unit. Going back to a millimetre page unit is not an option, because it breaks text under Mono. The transform has to be set anew on every page, since the preview may reuse the same Graphics. A test should run the dialog in PDF mode against a printer. It should check that ErrCol stays Nothing, that the output begins with %!PS, and that GhostScript converts it to a %PDF file. A second test should check that an unknown printer name sets ErrCol.